The AI bidding skips a seat whenever nobody has bid yet. After a seat passes, the turn moves one seat past the player who should open next. That player loses the chance to open, and a round of passes can end sooner than it should.

The Re-Double button is also offered to the local player whenever their team holds trump, even when their partner won the bid and is the one who should decide. Re-double should belong to the player who won the bid.

Both should follow the rules so the human player sees a correct auction.

After a seat passes, the turn logic moves `stay_on_caller` on if needed. It then always sets `call` to `next_open (stay_on_caller)`. When someone has already bid, that is right: the holder stays and the next open seat must overcall. When `top_caller` is still 0, though, `stay_on_caller` is the seat that should open, and stepping past it skips that seat. The only fallback is in the `call == 0` branch, which hands the turn to `stay_on_caller` when no other open seat is left. So the fix only covers the last seat. I will split the assignment three ways. If `stay_on_caller` is 0, `call` is 0. If `top_caller` is 0, `call` becomes `stay_on_caller` itself. Otherwise it becomes `next_open`. That makes the old fallback dead, so the `call == 0` branch can simply either finish the bidding or redeal, and then return in both cases without calling `save_state`.

While I am in the bid computation, I will name the value "at least 16, else `max_call`" once instead of repeating the ternary. The stay-on holder then bids that value only if it is within `limit`, and otherwise keeps the default of 1. The behaviour does not change; it just reads better.

For re-double, the label currently passes `team_1_tram ? top_caller : top_caller`, which is `top_caller` either way, so I will pass `top_caller` directly. The button is gated on `team_1_tram`, which is also true when seat 3 won the bid. I will gate it on `top_caller == 1` instead, since the local player is probably seat 1. I should confirm that `team_1_tram` is not relied on elsewhere for this decision.

Tests should cover several cases:
- When the first seat passes with no bid made, the next seat opens and is not skipped.
- All four passing still triggers `new_deal`.
- A pass after a bid still moves to the next open seat, and the bidding finishes when none remain.
- Re-Double appears only when seat 1 is `top_caller` and a double has been made.